Several methods in the DorraVex.Core.DB layer compute a value into a local variable and then return that variable on the very next line. Examples are the row-count query, the entity-schema-exists check, the parent-column and constraint-name lookups, and the group-action naming helper, plus a similar spot in the async command execution helper. These throwaway locals add noise and trip the usual "inline temporary variable" style analysis. The wanted outcome is that each of these methods returns the expression directly, with identical behaviour and signatures, so the code reads more cleanly and the analyzer warnings go away.

Today each of these methods builds its result in a local and returns it straight away, with nothing in between. The row-count method assigns `select.ExecuteScalar<int>()` to `result`. The existence check assigns `dataReader.Read()` to a bool inside nested `using` blocks. The two reader lookups assign a `IsDBNull ? null : GetString(ordinal)` ternary to `value`. The group-action helper builds `result1` and `result` by joining `ActionModifyType` and `ActionType` strings. The async wrapper in the executor does the same with a `Task<TResult>`. None of these locals is logged, checked, or used again, so they are pure redundancy.

The fix is to return each expression directly. I want to keep this a purely mechanical refactor. No renaming, no folding of the `IsDBNull` ternaries into a shared helper, no reshaping of the `isEqualActionTypes` loop. Any of those would widen the change and make it harder to review as behaviour-preserving. The `using` blocks matter. Returning from inside them still disposes the reader and executor after the value has been evaluated, exactly as before, because `Read()` and `GetString` run before the return. In the async wrapper, the task is still returned unawaited, so the timing of the exception surface does not change.

No callers change, because signatures and return types stay the same. I'll check for other spots in the DB layer that follow the same pattern so they are handled consistently. Existing tests should pass untouched. If I add anything, it would pin down that the constraint and parent-column lookups still return null for both an empty reader and a DBNull column, and that `GetEntitySchemaExists`-style checks still report true or false correctly.